Some local variables in the WCF client connection code have names that don't say what they hold. `ownOurListIps` holds the configured addresses that belong to this machine, and `tit` holds the entry assembly's full name used in the ClientProcess address header. Both slow down anyone reading the connection and identification logic. They should be renamed so their purpose is obvious, with no change in behaviour, in line with similar cleanups elsewhere in the shared utils.

The address-pruning code builds `curAddresses` from the host's addresses plus `LocalhostIp`, "localhost" and the host name. It then joins `this.addresses` against that list with a case-insensitive ordinal comparer and stores the matches in `ownOurListIps`. Those matches are removed from `this.addresses`, and if there were any, the code goes on to try local transports. The name `ownOurListIps` is awkward and doesn't say "our own addresses that appear in the configured list", so I'll call it `ownAddressesInList`. Further down, when building the endpoint, `tit` holds `asm.FullName` or "n.A" and is formatted with `Environment.MachineName` into the ClientProcess header. `assemblyName` says exactly what it is.

These are purely local renames. Each variable is used only within its own block, so I just update every reference in that block and nothing else changes: not the join, the comparer, the removal loop, the header name and namespace, nor the format string. I'm not adding any helpers or restructuring. The point is readability, and the companion renames in other files (`okey`, `donIt`, `result1`) follow the same spirit. No new tests are needed. A compile check and the existing connection tests, if there are any, cover it, and the header value the server sees stays identical.